The achievements button on the main menu has no test for how it behaves with and without a social sign-in. Signed-out players should get the "not signed in" popup, which dismisses with OK, and signed-in players should get the achievements list. I want both paths pinned down so a regression cannot slip through unnoticed.

Today the test harness's Player resets Social on construction but cannot choose whether the player is signed in, so every run starts in whatever state Social.Reset leaves behind. Probably that is signed out, which means the signed-in path of the achievements button cannot be driven at all. I'll give the Player constructor a signedIn parameter that defaults to false and set Social.SignedIn right after the reset. Existing callers keep their current behaviour.

The test then runs two separate sessions. In the first, which is signed out, tapping Button_Achievements should bring up SocialNotConnectedPopup with its background and the "You are not signed in." text. Tapping OK should close it, and Social.AchievementsShown should stay at 0. In the second, which is signed in, no popup should appear and AchievementsShown should be 1. Counting calls, rather than just checking the popup is missing, shows that the list was actually requested.